Several local names and parameters in the Legic 4000 device manager read as misleading. The byte comparison helper takes parameters called `a` and `b`, which say nothing about what is being compared. In the segment-add and segment-info paths, a segment number is held in a variable called `address`. The segment info cast to `InfoTag1` is held in `txpInfo`, as if it described the transponder rather than the segment. Maintainers want these names to match what the values actually are, so the code is easier to read and review. Behaviour must stay exactly the same.

The private `Compare` helper walks a byte array from its last index down to zero. At each step it checks the element against the low byte of an integer, then shifts that integer right by eight bits. It compares a byte sequence against a big-endian integer value. The names `a` and `b` hide that. I'll call them `bytes` and `value`. The loop direction, the `& 0xFF` mask and the `>>= 8` shift all stay as they are.

In the `MediaStructureAction.Add` case, the out parameter from `AddSegment` is stored in a local called `address`. In the `StructureSettings` case, the value parsed from `request.Parameters["Segment"]` is also called `address`, and it is passed to `GetInfo` with `InfoParameter.SegmentInfo`. Both hold a segment number, not a memory address, so `segmentNumber` is the honest name in both places. The cast of `segmentInfo` to `InfoTag1` gives segment length and segment status. The name `txpInfo` wrongly suggests transponder-level data, so `segmentStatusInfo` fits better.

I could also rename the parameters of `AddSegment` or `GetInfo` themselves. Those live on the command set, though, and may be used elsewhere. I'll keep this to locals and one private method's parameters, so nothing outside this file is affected. Neither the Add case nor the StructureSettings case gets an extra use of the segment number here. Because `Compare` is private and called positionally, renaming its parameters cannot break callers. I should still check that nothing uses named arguments against it, and that no other local in those scopes already uses `segmentNumber` or `segmentStatusInfo`.

This is a pure rename, so the tests only need to confirm that nothing changed. `Compare` should return true when the bytes match the value big-endian, and false on the first mismatched byte. The Add path should still return `ExcessiveLength` when the segment is not found and `AddSegment` fails. StructureSettings should still return an empty `ParameterList` when `GetInfo` fails. Otherwise it should still fill `SegmentLength` from the segment info.